The fax cover sheet report prints the recipient's contact name in its "to contact" label, but that label reads a parameter that does not hold the contact name. The cover sheet should show the recipient contact's name so faxes are addressed correctly.

In the designer code for this fax report, labelToContact has a BeforePrint expression binding that sets Text from [Parameters.toContact]. The contact name is probably supplied to the report under a parameter named pContactName, so toContact is likely unset or missing. That would leave the label blank or wrong, or make the expression fail to evaluate. The fix is to point the binding expression at [Parameters.pContactName]. I keep the binding on BeforePrint and leave the font, position and Multiline settings alone.

I still need to check that pContactName is declared among the report's parameters with a string type. I also need to check whether toContact is declared anywhere and still used, because if nothing uses it, it could become a dead parameter. A test should build the report with pContactName set, print or export it, and confirm that labelToContact shows that exact value, including a multi-line name.